The part of the state-XML writer that emits each `<input>` element uses local names that say nothing about what they hold. The display title is kept in a variable called `tuzluk`. The text and image index counters are `gsY` and `ggY`, and the list loop index is `mi`. Anyone reading or changing this code has to work out what each one means. Please rename these locals so their names describe their purpose. The produced XML must stay byte-for-byte identical: same attributes, same order, same index numbering, same selected-item marking.

The loop builds one `<input>` element per input. It first works out a display title. For List and Photos inputs with a non-empty `Liste`, the title is `Baslik` followed by " - " and the file name of the item at `ListeIndex`, with the index clamped to the list bounds. PowerPoint inputs are left out of that suffix. That title goes into both the `title` attribute and the element's inner text, while `shortTitle` stays the bare `Baslik`. The problem is that the variable holding this title is named `tuzluk`, and that name is unclear. It says nothing about the value, so readers have to trace back to the ternary to see what it is. I'll call it `gorunenBaslik`, "displayed title", which matches the comment about the "liste - aktif madde" form.

The field loop keeps two separate zero-based counters, one for text fields and one for image fields, as the comment explains. `gsY` and `ggY` give no hint which counter belongs to which kind. Worse, it is easy to swap them by accident, because `ggY` is the image counter and `gsY` is the text counter. I'll rename them `metinSira` and `gorselSira`, so the text branch visibly uses the text counter and the image branch uses the image counter. The post-increment stays inside the interpolated string, so each counter still only advances when its own branch is taken.

In the List block, `mi` is an ordinary loop index. A plain `i` reads better, and there is no other `i` in this scope that could clash. The selected comparison stays `i == g.ListeIndex`. Unlike the title, that index is not clamped, so an out-of-range `ListeIndex` still marks no item, exactly as the comment says. I'm deliberately leaving that difference between the title clamping and the selection logic alone, because this is meant to be a rename only.

I'm not restructuring the logic, for example by pulling the title computation into a helper, even though the code has enough pieces to suggest it. A pure rename keeps the review trivial and guarantees the output doesn't change. All four variables are locals inside this method, so nothing outside needs touching. I should still search the method for any other use of `tuzluk`, though the lines I'm editing account for its declaration and both reads.

Any existing tests of the XML output should pass unchanged. If coverage is thin, a good test builds an input whose fields mix text and image, for example text, image, text, and checks that the texts get indices 0 and 1 and the image gets 0. It should also cover a List input whose `ListeIndex` points at a middle item, checking that exactly that item is selected and the title carries its file name. A third case should use an out-of-range index to confirm that no item is selected while the title uses the clamped item.